Cards placed on the battle board are visible but do nothing when touched. A player can't tap a card to select it or attack with it, and can't long-press to see its details. The test battle against the CPU can't be played from the board until each card responds to a tap and a long press.

Right now ObjectControllerBase derives from plain MonoBehaviour and only holds the card data and the effect-select flag, so it has no input handling. The project already has SelectableObject in Revolve.Utility.MonoBehaviour, which I expect routes taps and long presses through OnTap and OnLongTap overrides. Deriving from it means every card view, including the Anima and Gimmick subclasses, picks up both gestures without its own input code. That needs checking: SelectableObject probably expects a collider or graphic on the object, which the new card prefab should supply.

I keep the decision logic out of the card itself. OnTap passes the card to ObjectController.OnCardTap, which tracks the selected hand card or attacker. OnLongTap asks ObjectController.GetCardPath for the card's data path and calls UIController.CardPreview with it. I skip the preview when the path is null, for example before LateUpdate has placed the card. Tests should pin down that tapping a hand card and then a slot plays it, and that tapping an attacker and then a defender resolves combat.